At the end of an import or export operation in the ladder editor, the code resets the grid cursor to the top. If the splitter's active control is not a ladder editor grid, this throws a null reference exception. The operation should finish without crashing in that case.

After calling SetOnlyRebuildAll, the method moves the current cell of the active grid to the first ladder row (LadderEditorDefine.ROW_OFFSET, COL_POINTER_CELL) and scrolls it into view. The grid comes from m_SplitterControl.ActiveControl cast with "as" to LDEditorGridControl. The result is dereferenced right away. If the active control is null, or is some other control type, the "as" cast yields null and the MoveTo call throws. This probably happens when focus is on something other than a grid pane when the operation ends.

I'll store the cast result in a local and call MoveTo only when it is non-null. Resetting the cursor is cosmetic, so quietly skipping it is better than aborting after the rebuild has already run. I won't use a hard cast, because that would only turn the failure into a different exception. A test should run this path with no grid as the active control and confirm there is no exception. It should also confirm that when a grid is active, its current cell still lands at ROW_OFFSET and COL_POINTER_CELL.